The SWIG wrapper classes here, CGMTessBodyEdgeSerializer and its siblings, call Dispose(true) from their public Dispose. That overload is missing, so they don't compile or never free their native objects. Each owned native object should be released exactly once when its wrapper is disposed.

The public Dispose() in CGMTessBodyEdgeSerializer calls Dispose(true) and then GC.SuppressFinalize(this). The sibling classes follow the same pattern, and none of them defines the boolean overload. The wrapper holds a swigCPtr HandleRef and a swigCMemOwn flag, but nothing ever calls the native delete_CGMTessBodyEdgeSerializer. I'll add a protected virtual Dispose(bool) using the usual SWIG shape. Making it virtual lets derived wrappers extend it. Other classes probably reach it too, and whether any finalizer calls Dispose(false) still needs a look.

Inside a lock on this, the method only acts when the handle is nonzero. It deletes the native object only when swigCMemOwn is set, clearing the flag first. Then it always resets swigCPtr to a null HandleRef, so a second Dispose does nothing and non-owning wrappers never free memory they don't own. The same body is needed in every affected class, each calling its own delete entry point. Tests should check that a second Dispose is harmless, that a non-owning wrapper skips the delete, and that the handle is zero afterward.